Three effect behaviours are wrong. First, the shadow trail fades the wrong end. The oldest section keeps the start colour and the newest section fades, so the trail looks reversed. Second, when several emit entries share an animator layer, only the first entry on that layer is ever checked, so a later clip on the same layer never turns emission on. Third, an effect bind refreshes only until it first ends, so playing the effect again leaves it stuck at the old bone position. All three should work, and the tests should pin them down.

Trail colouring is the first problem. When the trail mesh is built, each section gets a time value. Right now the section at index 0 stays at 0 and keeps the start colour, and every other section takes its age divided by m_LifeTime, clamped to 0..1. The newest section is the last one in actualSectionL, so the fresh end fades and the old end stays bright. I want the exemption to apply to the last index. At t 0.25 the existing test then expects vertex 0 at 3/4 of the way to the end colour and vertex 3 at half. Vertex 4 should keep the start colour. The uv at vertex 5 comes from the same time value and becomes (0, 1). I also need to fix the comment on section creation times.

Emission matching is the second problem. The code keeps m_foundLayerL so that each layer is queried only once. Because of that, a second entry on a layer that was already checked is skipped, even when its clip is the one playing. The simplest fix is to drop the bookkeeping and query GetCurrentAnimatorClipInfo(layer) for every entry. The first matching index still wins. This costs one extra animator query per entry on an already-queried layer, which is fine for short lists. If m_foundLayerL has no other use, it can probably go; I still need to check that. The test should put "attack" and "skill" on the same layer and cross-fade into "skill". Emission must come on.

The bind refresh is the third problem. The refresh path only calls Refesh while the bind is not isEnd. Once the effect finishes, a later Play never brings it back to the bone. I want to drop the isEnd guard so the bind from the last successful Play is always refreshed. The test should run the effect to its end and then move the hand to the origin. After that it stops the particle system, plays "attack" again, and runs two 0.125 frames. The system should be playing again, and the bind should sit at Vector3.up, relative to the bone's new spot. I remove the isEnd assertion from the middle of that test, because asserting on the timing of that flag is not what matters here.

Separately, the FollowFixedPointJoystick mode names the wrong mode in its missing-image error message. I fix that text and add a check in that test for a bare button.